In the privacy policy example script, the flag that gates gameplay until the policy dialog closes has the unclear name `brik`. People copy this example, so the flag and the comment describing it should have a name that says what it tracks.

The example subscribes `OnClose` to `PrivacyPolicy.onClosed` in `Awake`, first removing it so only one subscription exists. The `Start` coroutine then yields each frame while the flag is false. `OnClose` unsubscribes and sets the flag to true, which lets `Start` go on to the work that needs the policy accepted. The logic is fine. The problem is the name `brik`, which is unclear and says nothing about what it tracks. Since this is sample code that people read and copy, the name matters.

I'll rename it to `policyClosed`. That describes exactly when it turns true: on close, whatever the `bool` argument is. A name like `accepted` would claim more than the code checks. The field is private, so the rename stays inside this class. That covers the declaration, the `while` condition in `Start`, the assignment in `OnClose`, and the `Awake` comment that names the flag. The behavior stays the same, so a check only needs to confirm that `Start` still waits until `onClosed` fires.